RectangleROI refers to its five control points only by bare numbers (0 through 4) in every cursor, drag and corner-update path. A reader has to keep the mapping in their head: top-left, top-right, bottom-left, bottom-right, then the center move point. Neighbour checks such as "top-right X must not equal top-left X" are hard to check at a glance, and a wrong digit would look as plausible as a right one. I want every access to these points to say which corner it means, with no change in behaviour. A companion ROI class that uses bare point indices needs the same cleanup.

Today RectangleROI reaches into ControlPointGroup with literal indices everywhere. The TopLeft and BottomRight property-changed callbacks read points 1, 2 and 4, adjust them, and write them back. They also write point 0 or point 3, depending on which corner changed. Point is a struct, so each position is copied, edited and reassigned, as the existing comment says. The mouse handlers use the same numbers to pick a cursor. Points 0 and 3 give SizeNWSE, 1 and 2 give SizeNESW, and 4 gives SizeAll. The drag logic uses them to move a corner by _delta and to reject a move that would put it on the X of its horizontal neighbour or the Y of its vertical neighbour.

There is no bug here. What bothers me is readability. The ordering is implied everywhere and written down nowhere. The drag section appears twice, once in each of the two handlers, with the same index pairs in each. To check that bottom-left is compared against bottom-right for X and against top-left for Y, I have to translate "2 vs 3 and 0" back into corners each time. Naming the indices makes those neighbour checks read as what they mean. The SizeNWSE and SizeNESW pairings also become checkable by eye.

I'll give each slot a named constant in the class: TOP_LEFT_INDEX, TOP_RIGHT_INDEX, BOTTOM_LEFT_INDEX, BOTTOM_RIGHT_INDEX and CENTER_INDEX. Every literal index access then uses those names. I considered wrapping the points in named properties instead, but the indexer is already the access pattern throughout, and the same style is going into the sibling ROI class. That class swaps its literal 0 and 1 for START_POINT_INDEX and SECOND_POINT_INDEX, including in its angle calculations and in the line that closes the shape in its render path. Keeping index constants makes the two files consistent. It also keeps this a mechanical substitution and not a redesign.

The risk is purely transcription. Each constant has to carry the exact value the literal had, and every replacement has to keep the same corner. The cases I most want to get right are the neighbour comparisons. Top-right compares its X with top-left and its Y with bottom-right. Bottom-left compares its X with bottom-right and its Y with top-left. Bottom-right compares against bottom-left and top-right. In the BottomRight callback, the center X is averaged from newBottomRight and bottomLeftPoint, and center Y from topRightPoint and newBottomRight. I'll leave that arithmetic as it is and only rename the index reads and writes around it. Code that uses ControlPointGroup.Last() rather than an index needs no constant.

Beyond the constant declarations, I still need to look at how the control points are created and ordered. The constants must match that order, and I'd rather they document it than contradict it. The mouse-up handler that reorders corners after a crossing, if it indexes the group, probably also wants the names. The sibling class needs its two constants declared alongside its own substitutions.

Since behaviour should not change, tests should pin the current mapping. Setting TopLeft should update control points 0, 1, 2 and 4 to the expected positions, and setting BottomRight should update 1, 2, 3 and 4. A drag on each corner should move that corner by the delta. A drag that would land on a neighbour's X or Y should be rejected. A center drag should shift both corners equally. Cursor selection for each point should match the existing pairings. If those pass before and after, the renaming is faithful.